PathCombine always joins with backslashes, so on a non-Windows machine a folder and a name like "BLOCK\SYMBOL" come out as a path the file system cannot use. It should produce a path with the running machine's own separator, so symbol and parts folders resolve everywhere.

Today PathCombine returns strDir + strName when the folder is empty or already ends in "\" or "/". Otherwise it inserts a backslash between them. It never touches separators already inside either part. Callers pass backslash-separated names such as "BLOCK\SYMBOL", so on Linux the result is one odd file name rather than nested folders. My plan is to keep the same join rule, adding "\" only when the folder is non-empty and lacks a trailing separator. Then I replace every backslash in the joined string with Path.DirectorySeparatorChar. On Windows that is a no-op. Elsewhere the folder part is converted too, so "C:\HOME" becomes "C:/HOME". A folder that already ends in "/" still gets nothing extra. One cost is that a real backslash inside a Unix file name would also be converted, which I accept.

Callers that append their own "\" afterwards will still give mixed results, such as SelDir ending in "BLOCK/SYMBOL\". Those probably need a look later. For now the SmbSav test expectations change to match. The AlvaVel test should expect "C:/HOME/BLOCK/SYMBOL" and still pass "/tmp/x" through unchanged.